In the renderer-caching loop, the local that holds a renderer cast to SkinnedMeshRenderer is named `sr`. That name gives no hint of what it holds, and the loop is hard to follow when it sits next to `r` and `mf`. The variable should get a descriptive name so the skinned and static paths read clearly. Behaviour must not change.

Right now the loop walks the part's renderers. It skips Waterfall shaders and renderers owned by other parts, then casts each renderer to SkinnedMeshRenderer into `sr`. From that result it picks the mesh: either the skinned shared mesh or the MeshFilter's mesh. It skips unreadable static meshes. Finally it adds a Cached entry, which holds the renderer, owner and skin for skinned renderers, or the renderer, owner and a copy of the vertices and triangles for static ones. `sr` sits next to `r`, and the two are easy to confuse. A descriptive name like `skinned` reads naturally in each branch condition, for example "skinned != null ? skinned.sharedMesh". It also matches the pass through other files, where `camera` becomes `cameraPosition` and `volume` becomes `volumeId`.

This is a rename only. Every use of the local has to change together: the mesh pick, the isReadable guard, the cache.Add condition and the Skin initializer. The `Skin` field name stays as it is. Missing one use would not compile, so the build is the main check. No test should see any difference in behaviour.